When the program is configured so that a double-click in the password list copies a password and closes the program afterwards, the login test does not check that path: nothing verifies that the process really ends. That exit should be covered next to the wrong-password and empty-password cases, so that a regression that leaves the program running gets caught.

The test WrongOrEmptyPasswordEndsTheProgram launches the program as a user would. It saves a password file with the key "clave" and one entry, then runs two cases. In the first it types a wrong password and expects a log entry and an exit. In the second it presses Return on an empty password and expects an exit with no log file. The configuration file path is never set, so the test cannot control how a double-click behaves. I would like to add a third way of ending the program to this same test rather than write a new one, because the directory setup and the Iniciar/Teclas helpers already fit.

I will point NombreArchivoConfig into the temporary directory. Then I set ConfigDoubleClickBehavior to 0, which is probably "copy password", and ConfigCloseAfterGrabbingPassword to 1, persist them with clsPass.SaveConfig, and relaunch. The test logs in with the correct key and waits for the window titled "Password.NET 1.70". It double-clicks the list row at 40,72 and asserts that the process exits within 10000 ms. The exact window title and the click coordinates are fragile, so they still need a check against the real layout.